The XML outline tree code has misleading local names that make it hard to read and easy to get wrong. In the line-break handling used for a node's display text, the variable called CR holds the position of '\n' and the one called LF holds the position of '\r', which is the wrong way round. When building element nodes, the start-tag child is stored in a variable named as if it were the element. Some locals and constructor parameters also use underscore-prefixed names. Please give these clear, accurate names without changing any behaviour, so the tree building and text truncation can be read at a glance.

When the tree node for an element is built, the code takes elementAstNode.Children[0], which the comment says should be the StartTag, and stores it in a local called elementNode. That name clashes in meaning with elementAstNode, whose offsets cover the whole element with both tags included. A reader can easily think the offsets and the name come from the same node. Calling it startTagNode makes plain that Value comes from the start tag while StartOffset and EndOffset come from the whole element.

In the display-text helper the bug is only in the names. CR is set to IndexOf('\n') and LF to IndexOf('\r'), so the labels are swapped. The logic itself is symmetric. If both are present it cuts at the smaller index. If only one is present it cuts there. In every branch it sets isMultiLine. So correcting the names means swapping both declarations and every use together. Then each branch removes at the same character as before, and the result for "\r\n", a lone '\n', a lone '\r', or no break at all stays the same. I am not collapsing the three branches into one, because I want this to be a pure rename.

In addTextNode, _DisplayText becomes displayText. In the XmlOutlineAttribute constructor, the parameters become attrName, attrVal and treeNode. The parameter now shares the field's name, so the assignment must keep this.treeNode on the left to stay correct. Because these are renames of locals and parameters, callers are probably unaffected, but any call that uses named arguments would need checking. A test only needs to check that behaviour has not changed: first-line truncation with each kind of line ending, and the element node's Value and offsets.